When several video players run at once, they share one texture-swap counter, so loading one video restarts the swap delay for every other player. Also, when playback hits an error and reloads the same clip, a disabled player never recovers. Each player should be independent and should recover reliably.

Right now `_swapTextureCounter` is static. `Load` sets it to 1, `Update` counts it up to `_VIDEO_LOAD_DELAY`, and `SwapTextures` reads it. With two or more instances, each `Update` advances the same counter. So the delay finishes early for one player, and any `Load` resets it for all of them. The fix is to make the counter an instance field and update the doc comment to say so. I would rather not add per-instance bookkeeping around a shared static. Nothing else should rely on the counter being shared, but the other places that read it still need a look.

In the error-recovery branch I set `_currentState` to NOT_READY and then reload and replay the clip. The `Update` loop only runs if the component is enabled. If it was disabled at that point, the counter never advances and the swap never happens. So I set `enabled = true` before calling `Load`.

A test should run two instances together and check that each one's swap timing depends only on its own `Load`. It should also trigger the error path on a disabled instance and check that it re-enables and swaps.